The LID business objects still carry bare tracker references, such as //#1927 on PercolationCoefficient, //#1941 on the TSS and TP removal-efficiency parameters, and a region named #1927. These tell a reader nothing about the code. Remove them, or replace them with descriptive names, without changing any behaviour.

In this file, PercolationCoefficient has a trailing //#1927 comment. The two lines that add TSSRemovalEfficiency and TPRemovalEfficiency, cast to float, to the parameters list each end in //#1941. The sibling LID class has the same //#1941 pair and also a region called #1927 around texture-derived values. None of these numbers explains anything. The doc comments next to them already say what matters: the percolation value never takes effect, and the texture values come from the texture table alone. The parameter order is documented by the code itself. Anyone who needs the ticket history can get it from source control.

I'll delete the trailing comments and rename the region to TextureValues rather than rewrite the surrounding logic. That keeps the change comment-only. I'm keeping the //Undocumented note on the final -1, since it carries real meaning. I also need to check the other LID classes for leftover #-style tags. No test changes are needed, because the emitted parameter list and its order stay the same.